The quest-counter tests overlap. The contribution-points check sits inside the test for paying out a finished quest, and that test walks the counter menu by hand instead of using the shared quest-opening helper. The wanted result is that each test checks one behaviour, so a failure points to a single feature.

Right now TheCounterShowsTheContributionAndPaysAFinishedQuest checks two things. It talks to the counter, waits for "貴方の貢献度は 【0】です。", presses X twice by hand, and only then reaches "報酬を受け取りますか?". Meanwhile the earlier test already passes the counter screen when it waits for "通常クエスト RANK:E". The contribution text belongs on that same screen, so checking it there is a natural fit. I'll assert it with Assert.Contains on GameRun.Screen right after the rank line appears.

With the contribution check moved, the payout test only needs to get to the finished quest. So I'll rename it TheCounterPaysAFinishedQuest and reach the quest through OpenFirstQuest rather than repeating the key presses. That removes one copy of the menu path, so a later change to it only touches the helper. The one thing to confirm is that OpenFirstQuest stops where the reward prompt can appear when quest 1 is marked COMPLETED. If it waits for a screen that only a not-yet-started quest shows, the payout test would hang.